Converting shapefile polygons with holes produces wrong GeoJSON. Today every ring becomes its own polygon in the MultiPolygon, so a lake inside a parcel shows up as a second filled polygon instead of a hole. Outer rings should start polygons and hole rings should attach to the polygon they belong to. Separately, the projection-text fix-up double-quotes an EPSG code that is already quoted, which corrupts the text. It should leave already-quoted codes alone.

GetMultiPolygon currently closes each part and wraps it alone in a single-ring Polygon. Shapefile polygons, though, encode outer rings clockwise and holes counter-clockwise, with holes following their outer ring. Flattening everything into separate polygons therefore turns holes into filled shapes. I'll walk the parts in order, keep a running list of rings, and flush it as a new Polygon whenever a clockwise ring arrives and the list is non-empty. After the loop I flush whatever remains. The first ring always starts the list, so a leading counter-clockwise ring (malformed input) just becomes an outer ring rather than being dropped. I'll determine orientation with the shoelace-style sum over consecutive points, (x2−x1)(y2+y1) using Longitude and Latitude. A positive sum means clockwise. Because closure happens before the check, the last edge back to the start is included. I'm relying on sequential order rather than point-in-polygon containment, which is simpler and matches how shapefiles are written.

In the EPSG fix-up, the code is taken from the text after the last comma with ']' trimmed, then wrapped in quotes. If it already starts with a quote, I'll keep it as is. Tests should cover a ring with one hole yielding one polygon with two rings, two separate outers yielding two polygons, and an already-quoted EPSG code staying unchanged.